This page's code-behind calls InitializeComponent from OnInit, but no such method is defined, so the page does not build. Its buttons, grid and page load handlers also are never wired. Please restore the event hookups so the page compiles and its controls respond again. Also remove the stale `using MQCN.Web` import.

OnInit calls InitializeComponent() and then base.OnInit(e), but the class has no InitializeComponent. The build fails on that, and nothing attaches the handlers. Page_Load, BtnVerify_Click, IBSearch_Click, MyDataGrid_ItemDataBound and MyDataGrid_DeleteCommand probably exist as methods but never run. Sibling pages in EntPerson.QyAndRy.Page and EntPerson.Cxxm.Page have the same gap. I'll restore the designer-style private InitializeComponent inside the designer #region, in the form the Web Forms designer expects, so that designer round-trips keep working. I could switch to AutoEventWireup in the .aspx instead, but that would only cover Page_Load, not the control events, and it breaks the pattern the rest of the project uses.

Every handler I hook up needs its signature checked against its delegate. IBSearch is an ImageButton, so its handler takes ImageClickEventArgs. The grid handlers take the DataGridItem and DataGridCommand argument types. The .aspx must not also declare OnClick or OnLoad attributes, or the handlers would fire twice; I still need to check that. The MQCN.Web import looks unused; the build will confirm it. A manual test should check that verify, search, delete and item binding each fire exactly once.